The argument checks in the byte-length string helpers store a freshly built ArgumentOutOfRangeException in a local variable and then throw that variable. This adds noise without purpose. The guards should throw directly, with exactly the same exceptions and conditions as today.

In both helpers, each guard constructs an ArgumentOutOfRangeException, assigns it to a local named ex, and throws it. The guards are ByteSize < 0 in the first method, and StartValue <= 0 and then ByteSize < 0 in the second. Nothing reads or configures ex between creation and throw, so the local only adds one line per check. It also repeats the same name in sibling blocks, which makes the code look as if something happens to the object in between. I will throw the new exception directly. The conditions, the exception type and the parameterless constructor all stay as they are, so callers see no difference.

I am deliberately not adding parameter names or messages here. That would change the exception's ParamName and Message, which tests or callers might inspect, so it is a separate decision. The existing tests should pin down that a negative ByteSize, and a StartValue of zero or less, still raise ArgumentOutOfRangeException. ByteSize of zero must still pass the guard.